When the player has never opened the free treasure box, the box timer in BoxScript works from an unset last-open time. The countdown it shows is wrong until the button code sets the time. The timer should start from the current time on first use, matching the button's behaviour, so the free box wait shows correctly.

BoxTime reads the free box's wait from TreasureBoxData and the last-open time from NewPlayerData through GeTLastOpenFreeTBTime. It then subtracts that from TimeServer.instance.Now. If the player has never opened a free box, the stored value is DateTime.MinValue. The difference is then huge, and the displayed countdown is meaningless. ButtonBox already seeds the unset time with the current time, but BoxTime runs before it, so it sees the unset value first.

I'll do the same seeding in BoxTime just before it reads the last-open time: if the stored time equals DateTime.MinValue, set it to TimeServer.instance.Now, then read it as before. Running this in both places should do no harm, because the check only fires while the value is still unset. Whichever runs first sets it. A test should pin that a fresh player's first BoxTime shows the full FreeTime wait rather than an already-elapsed state, and that an existing stored time is left unchanged.